The FieldType and Alignment enums carry many alias members that duplicate existing values under a second name. Examples are ZipCode for Zip, PhoneFax for TelNo, None for Custom, AlignLeft for Left, and HLeft/VTop for Left/Top. Because of this, code across the recognition and learning components mixes names for the same thing. I want one name per value so comparisons and switches read unambiguously and stay consistent.

Right now FieldType defines aliases such as ZipCode = Zip, Article and ArticleField = ArticleNumber, PONumber = PoNumber, EMailAddress = Email, PhoneFax = TelNo, Numerical = Number, _SingleAddressLine = Street and None = Custom. Alignment likewise aliases AlignNone, AlignLeft, Centered, Invalid, HLeft, HRight, HCenter, VTop and VBottom onto its base members. Alignment.None therefore stays, and only the alias AlignNone goes. The alias None in FieldType, which equals Custom, goes as well. Since aliases compile to the same values, stored data and behaviour don't change. The cost is only in readability, plus the risk of someone treating an alias as a distinct case. I'm deleting the aliases rather than marking them obsolete, so the compiler finds every remaining use.

Every caller has to be moved to the canonical name. That includes the validator factory switches, the Zip checks in the analyzer, the alignment tests in the learning scoring, and the selector whose getter maps an unset alignment to Left. That getter's comment still mentions AlignNone and AlignLeft. After the rename its condition compares against None twice, so it is worth cleaning up. Usages in files I haven't checked, and any string-based enum parsing of old names, still need a look. A test should assert that the factories map each canonical type to the same validator as before.